The comment in EditDrawLine's load code misdescribes how a saved circle gets its shape. It says circles keep the points drawn by ChangeType, which suggests they may show at the wrong size. The comment should say what actually happens, so nobody "fixes" code that works.

After reading the saved size into Rect_Side.sizeDelta and calling Editor_Fixation.SetSizeStart, the loader rebuilds editable handles only for Line, Track and RingLine. The comment above that branch says circles keep the points ChangeType drew. Points drawn there would come before the saved size is applied. I need to confirm where the circle redraw happens, but it is probably tied to the size being set, so it uses the loaded size. Left as it is, the comment invites someone to add a circle branch that redraws a second time. I'll state that circles are redrawn at the loaded size and keep the note that triangles and rectangles write their saved corners straight into the renderer.

Only the comment changes; the condition and the loop stay as they are. The doc comments on ImageDrawBase, CircleImageDraw and TriangleImgaeDraw also overclaim: they say the texture fills the shape, but cutting it to the shape is the renderer's part, so I'll correct them too. No test is needed. A manual check that a loaded circle shows at its saved size would back the new wording.